In CursorController's Update, the local flag that decides between the timer and arrow cursors is called `unlock`. It is true when the timer should show, so the name suggests the opposite of its meaning and misleads readers. Rename it so the cursor logic reads correctly at a glance.

Update starts the flag as false. If EffectQueue.IsRunning, it sets the flag true, then walks UnlockingObjects and clears it when any object's activeSelf is true. The flag then picks the cursor: timer with a hotspot of (0.5, 0.5), or arrow with (0, 0). So the flag means "show the timer cursor", not "unlock". With the list also called UnlockingObjects, `unlock` reads as though an active object sets it, which is backwards. I'll call it `showTimer` so both ternaries in Cursor.SetCursor read directly. I considered inverting the flag so "unlock" fits, but that flips the default and every check, and a rename alone is less risky.

This is a pure rename. The branching, the early break, both hotspots and CursorMode.Auto all stay the same. The name is local, so nothing outside Update depends on it. A quick play check should still show the timer only while the queue runs with no listed object active, and the arrow in every other case.